When a data connection configuration is cloned, the "current time" time-configuration setting is lost: the copy always comes back with it turned off. Dashboards that rely on the current-time mode then behave differently after cloning. The copy should keep every time-configuration choice of the original.

The copy constructor of DataConnectionInfos, which Clone uses, copies the time-config flags IsTimeConfigOffset, IsTimeConfigFix and IsTimeConfigLast, along with OffsetValue, Offset_UnitID and Refresh_Cycle. It skips IsTimeConfigCurrent, and its doc comment even says so: the flag stays false in the copy. If the source had current-time mode on, the clone ends up with none of the four modes set, or with one of the others if it was also set. That is probably what breaks cloned widgets. The flag is a value type like the other members, so a plain assignment is all it needs. Nothing has to be deep-copied.

The fix is to assign IsTimeConfigCurrent next to the other time-config flags and drop the sentence in the summary that describes the old omission. Other places that copy or serialize these settings still need a look for the same gap. A test should clone an instance with IsTimeConfigCurrent set to true and check that the clone keeps it. Ideally it also checks that the other three flags and the offset fields still match the original.